In the GameObjectPool periodic cleanup loop, the variable that walks m_usingObjs is named obj, so it reads as if it were the pooled GameObject when it is really the dictionary key. Rename it so the loop is easier to follow and maintain, with no change in behaviour.

About once a second the update code walks the keys of m_usingObjs. For each entry whose UsingStartTime is above zero and more than 10 has passed, it checks Cache. A null Cache puts the key into m_removeIds. A Cache that is not activeInHierarchy puts the GameObject into m_autoFrees. The loop variable is called obj, yet it is a key, and the same key goes into m_removeIds, which looks like a list of ids. Because the loop handles both keys and GameObjects, a reader can easily mix them up, for example by adding obj to m_autoFrees or comparing it to a GameObject.

I'm renaming the variable to cacheId inside this loop only, and leaving every condition, threshold and collection as it is. I'm not caching m_usingObjs[cacheId] in a local, so the edit stays a pure rename. No other code refers to this loop-local name, so nothing else needs to change. A test has no new behaviour to check beyond the existing auto-free and remove-id results staying the same.